StageInfo classifies tiles through a standalone TileClass enum with members like Block and Pillar. The canonical tile classification now lives in HexCell.TileClass, and there the tall tiles are called TallGround and the pillar-type obstacle tiles are called Obstacle. StageInfo should read tile classes from HexCell's definitions under those names. Tall tiles must still get the tall collider mesh and an ObstacleUnit. Obstacle tiles must still get an ObstacleUnit and still count toward the archer-placement tally, so stage behaviour stays the same.

Right now StageInfo compares tileData.TileClass, a numeric field, against a top-level TileClass enum. Block tiles pick the tall collider mesh, GameMain.Inst.TileTallMesh. Block and Pillar tiles both get an ObstacleUnit that is initialised with the cell and tile data and added to Obstacles. The loop over Tiles counts Pillar tiles whose index is in ArcharPlaceTileNumber. The project is moving tile-related enums under HexCell; CharacterUnit, for example, now uses HexCell.TileVisibleType.DefaultDisable. So the loose TileClass may not stay the reference here, and its member names no longer match.

I'll alias TileClass to HexCell.TileClass with a using directive instead of qualifying every use site. That keeps the comparisons short and matches how the rest of the file reads. Then I'll map Block to TallGround and Pillar to Obstacle, and update the comments, including the Chinese ones that name the class. The risk is numeric: since the data field is an int, behaviour only holds if HexCell.TileClass.TallGround and Obstacle have the same values the old Block and Pillar had. I still need to check those values in HexCell. EnumState's enumTileClass says it uses the numbers as in HexCell.TileClass and lists Tall as 1, which suggests TallGround is 1. CharacterUnit still tests TileClass == 2 as a literal, which I'll leave alone.

Other files that referenced the old enum probably need the same rename; a project-wide search will show them. A test should load a stage containing tall, obstacle and ordinary tiles. It should assert that only tall tiles get the tall mesh collider, that tall and obstacle tiles both produce ObstacleUnits in Obstacles, and that the archer-placement count includes only obstacle tiles at the listed indices.